Locals in the tutorial step container use their own type name as the variable name. One is a `fcTutorialStepBase` named `fcTutorialStepBase`, another a `fcTutorialStepMovePopup` named `fcTutorialStepMovePopup`. Because of that, every read of the code has to work out whether a use means the type or the variable, and the methods that load, add and remove steps are harder to follow than they should be.

I'd like these locals to have short names that say what the value is. Behaviour must stay exactly the same. Nested popup step handling elsewhere should read the same way.

Right now the container's load loop, `_AddTutorialStep`, and `RemoveStep` each declare a local named after its own type. The load loop and `_AddTutorialStep` use `fcTutorialStepBase fcTutorialStepBase`. The nested-popup branch of `RemoveStep` uses `fcTutorialStepMovePopup fcTutorialStepMovePopup`. C# allows a local to shadow its type name, so it compiles. But a line like `fcTutorialStepMovePopup._step_container.RemoveStep(...)` reads as if it were a static member access. That is the confusion I want gone.

The fix is a rename and nothing else. The base-typed locals become `step`, and the popup-cast local becomes `popupStep`. I considered `var` or reworking the switch into a lookup. Either one changes more than names and invites behavioural drift, so I'll leave the control flow alone. The `null` initialisation, the `!= null` guard before adding to `_tutorial_steps`, and the `as` cast all stay as they are. The existing comments flag some hazards. `Enum.Parse` throws on a bad `StepType`. An unhandled type returns null, and calling `Load` on null throws. The load still returns true when `TutorialStepInfo` is absent. I'm not addressing any of those here. This is a naming change only.

The same pattern shows up in `fcTutorialStepMovePopup.NextStep`. There the current step local becomes `currentStep` and the nested popup becomes `popupStep`, which matches the container. A few UI classes nearby have a similar habit of generic or type-derived local names: the canvas group fade, the card pluck jackpot animation, and the ten-multi draw. I'll give those locals descriptive names in the same pass, for example `legDuration`, `startPosition`, `pluckItem` and `columnEffect`. Before finishing, I need to check that no new name collides with an existing field or parameter in the same scope. I also need to make sure every former use is updated, since a missed one would bind to the type instead and likely fail to compile.

Because nothing observable changes, a test only has to confirm equivalence. It should load a step list with each `fcE_TutorialStep_Type`, including a nested MovePopup. Then it checks that `_tutorial_steps` has the same count and order as before, that `RemoveStep` still finds a step inside a nested popup, and that `NextStep` still advances through nested popups.